In the paint editor screen, the code that works out which instruction parameter the selected argument belongs to, and which editor type to offer, uses cryptic local names such as t, tp, ipl and oel. Anyone reading or debugging this path has to trace each variable to learn what it holds. The wanted outcome is the same behaviour with local names that say what each value is, so the editor logic is easier to follow and safer to change later.

In the method that resolves the argument parameter, the code takes the first entry of argList from GetRoutineArguments, keeps its TextRange in t, looks up the symbol at t.Start into tp, builds the instruction parameter list into ipl, and passes it with Selection and argList to GetArgumentParameter. Further on, for string expressions and for optional arguments or their separators, the result of OnEnterCurrentRobObject goes into oel. That value is then checked for null, its Parameter for null, then IsNumeric, IsBoolean and GetDataTypeUrl. None of the names tell a reader what they hold. I am renaming them to instructionNameRange, instructionSymbol, instructionParameters and argumentParameter. The first argument's range is where the instruction name sits, since the symbol lookup happens at its start, so those names fit what the code already does.

This is a rename of locals only. No types, calls, conditions or return values change, so behaviour stays the same. I am not fixing the odd indentation in the EditType block, so the change stays small and easy to review. The variables are local and not captured elsewhere, so nothing outside these methods needs to change. No new test is needed. Existing coverage of edit-type detection for numeric, boolean and URL-typed parameters, if any exists, should pass unchanged, and a build is enough to confirm every use was renamed.